The COM interop interfaces in DeviceBaseLib (ISiteCashDevice and its 2/3 variants, ISiteCashDeviceData, ISiteCashDeviceDataXML, ISiteCashAccessControlDevice, ISiteCashECashMonetaryDevice), and the matching ones in ccTalkLib and ActivatorBaseLib2, are declared as embedded local copies. Their identity comes from their GUID, not from the assembly that defines them. That is wrong now, because these assemblies are meant to be the one shared home for the types, referenced by other projects. Each interface should be an ordinary type owned by its assembly, so consumers can reference and pass it normally. Vtable and DispId layouts must stay exactly as they are.

Each interface in this file is a ComImport, IUnknown-based declaration with a Guid, an FOleAutomation TypeLibType and an InterfaceType. Every one of them also carries TypeIdentifier. That attribute tells the compiler and the runtime that the interface is an embedded, equivalence-based local copy. Its identity is then taken from the GUID rather than from the assembly that declares it. That model fits a consumer that has embedded interop types from a primary interop assembly. It does not fit an assembly that is itself supposed to publish the types for others to reference.

The cause of the trouble is that marker. While it is present, a project that references this assembly probably treats the interfaces as no-PIA local types. That restricts how they can be exposed or used across assembly boundaries. It also means two copies with the same GUID quietly count as one type. The project is consolidating definitions, and the GarmeVanRuntimeLib file now drops its own copies of _ILogfile2Events and the screensaver event interfaces. Its comment says they are built once from a single source. So the intent is one canonical declaration per interface, and that only makes sense if the declaration has ordinary assembly identity. I will remove TypeIdentifier from every interface here and leave the other attributes alone.

The code suggests two other routes. One is to keep TypeIdentifier and rely on type equivalence to reconcile duplicate copies. That keeps the duplication the project is removing, and equivalence rules are easy to break silently. The other is to give TypeIdentifier explicit scope and identifier arguments, which still treats the types as embedded. Neither gives consumers a normal reference, so plain removal is the right fit.

The doc comments matter more than the attribute line. These interfaces bind by vtable slot, and .NET does not carry COM interface inheritance into the vtable. ISiteCashDevice2, ISiteCashDevice3 and ISiteCashDeviceDataXML therefore redeclare their base members in order before their own. I am not touching any member, its order, or its MethodImpl flags, so the slot layout stays identical. ShowConfigDialog3 stays last on ISiteCashDevice3, and Load and Save still follow the base members on ISiteCashDeviceDataXML. ISiteCashECashMonetaryDevice extends ISiteCashMonetaryDevice, which is declared elsewhere. I still need to check that the base loses TypeIdentifier the same way, because mixing an embedded base with a non-embedded derived interface is probably a source of load or compile errors. The same check applies to any other interface in the project still marked this way.

The same edit belongs in the ccTalkLib interfaces (ICCTalkDevice through ICCTalkDevice4). It also belongs in the ActivatorBaseLib2 settings and dispatch event interfaces, where DispId 100 must stay as it is. After that, I need to look at consumers that used to compile against a duplicate copy and count on GUID equivalence. They now have to reference the single owning assembly, or they will see two distinct types with the same GUID and casts between them will fail.

A test should check by reflection that no interface in these assemblies carries TypeIdentifierAttribute. It should also check that a type seen from two separate consuming assemblies is the same Type instance. A compile-level check should confirm that a consumer can use ISiteCashDevice3 in a public method signature. Against a real or stub COM object, a call through ISiteCashDevice3 to its last slot, and through ISiteCashDeviceDataXML to Load and Save, should reach the intended native methods. That pins down that the vtable order survived unchanged.